The deposit payment screen starts with a hardcoded tariff of 9.45 and a "CHF 9.45 bezahlen" total. If the loaded tariff is null or zero, that fake total stays on screen, so users can see a price that does not apply to their mailpiece. Amounts should show only when real tariff data exists.

Right now `_tariffAmount` starts at 9.45m and `_totalAmount` starts at "CHF 9.45 bezahlen". The doc comment calls them placeholders. Load always overwrites TariffAmount, but TotalAmount only changes when the loaded tariff is above zero. In `SetPaymentViewViewModel`, the check `TariffAmount > 0` is a lifted comparison, so it is false for both null and zero. In those cases the payment method is skipped and the placeholder total stays visible. The bug comes from that hardcoded default, not from the condition. So I'll drop the initial values and leave both fields null rather than invent a different fallback string.

I'll reword the doc comment and the comment in `SetPaymentViewViewModel` so they describe the unset state. The binding that shows TotalAmount probably needs a look, because it now receives null before Load and in the null or zero case. Some other file may also rely on the 9.45 default and should be checked. A test should pin down three cases. With a null or zero tariff, TotalAmount stays null. With a positive tariff, TotalAmount gets set. Before Load, neither property holds 9.45.